The side-length parameter and local variable used for proportional resizing are spelled "sideLenght" throughout the batch form and the resizing helper. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

The batch code reads the target side from txtValue when rdWidth or rdHeight is checked. It falls back to 100 when neither is checked. It passes that value, along with a ResizingConstraint, to Imaging.ResizeProportional. In the helper the same misspelled name is the parameter that drives the Width and Height cases, where it sets the fixed side and scales the other side with integer math. It is also passed straight through in the recursive ShortestSize and LongestSize branches. The fix is a pure rename to sideLength. I am not adding an alias or overload, because keeping the old spelling would defeat the purpose.

Both files have to change together so the names stay consistent. Callers pass the argument by position, so a parameter rename breaks nothing here. A named-argument caller elsewhere would break, and that probably needs a quick search. The doc comment above ResizeProportional also needs a look for the old spelling. No test should change, because the resize arithmetic is untouched. Existing dimension checks should pass as before.